The Misc service file in the VConnect API has a namespace import of SelbeLix.Operations.Common that probably clashes with other imported namespaces, so type names resolve ambiguously. The service should build cleanly without changing how deployment percentage is computed.

The file imports SelbeLix.Operations.Common alongside several VConnect namespaces, including Api.Engine and Common.Cache. The only thing it seems to need from that namespace is IDeploymentData, used as the parameter type of GetDeploymentPercentage. The problem is probably that a type name in Operations.Common also exists in one of the other imported namespaces, which makes references in this file ambiguous. I still need to check which name collides.

Adding an alias or qualifying every colliding use would also fix it. Since IDeploymentData is the one dependency on that namespace, I'd rather drop the using and write SelbeLix.Operations.Common.IDeploymentData in full in that one signature. That keeps the change local, though dropping the using affects name resolution across the whole file. GetDeploymentPercentage's body, which filters repository.Operations by DeploymentId, stays the same. Tests need only confirm that the project compiles and that the deployment percentage result is unchanged.